The tool's small dialogs (the board read/write channel picker, the hexa editor, About, and the registry EDID chooser) are each built by hand and have drifted apart. Some have no Cancel, some don't respond to Enter, the registry chooser can be maximised, button placement differs, and they all show up in the taskbar. I want every one to behave the same: a fixed, centred dialog, no minimise/maximise, kept out of the taskbar, with its buttons at the bottom right and Enter/Escape working. The board dialog's current size and button positions should stay the same.

Right now the board dialog's class derives straight from Form and sets everything itself. It sets the title from Read_b, a FixedDialog border, centre-parent start, and no min/max box. It sizes the client area to 260×170 and places listBoxChannel at 10,10 with size 240×116. OK ("Read" or "Write") sits at 94,136 and Cancel at 175,136, and both are wired as AcceptButton and CancelButton. HexaEditor, About and the registry chooser repeat nearly the same code with small differences, which is where the drift comes from. I'll move that setup into one shared Form subclass and have all four use it.

The main control has to go to the base constructor as an argument. That constructor runs before the derived body, so a control created in the derived body wouldn't exist yet when the layout is computed. The derived class then takes it back from Controls by name, so the Name set on the ListBox matters. buttonOK becomes a protected field on the base, so the Click hookup for buttonOK_Click still works. Its DialogResult stays None here, so the handler decides when to close, as it does now. The base computes the size as control width + 20 by height + 54, OK at width − 166 and Cancel at width − 85, both 10 below the control. For 240×116 that gives 260×170, with OK at 94,136 and Cancel at 175,136, so this dialog doesn't move.

Other dialogs shift slightly. HexaEditor becomes 420×424 and now gets an AcceptButton, so its multiline text box needs AcceptsReturn or Enter would close the form instead of adding a line break. About merges its two labels into one and loses the bold name. The registry chooser gains a Cancel button. A test should check the board dialog's client size, the button bounds, that Enter and Escape are wired, and that Controls["listBoxChannel"] resolves to the list the channels are loaded into.